In the updater launcher tests, the expected "new" executable is re-read from disk and re-concatenated every time it is referenced. The successful-update test refers to it several times. The local version.json address is also written two ways: one test builds it inline and the other tests use a shared format string declared further down. Tidy this so each is built once and used consistently.

Right now NouvelExe is an expression-bodied property. Every access reads the built executable at Construit and appends the UTF-8 bytes of "1.3.0". The update test uses it for the empreinte, for the bytes the test server hands out, and for the final comparison against Exe. That is at least three reads of the same file and three separate arrays. I'm making it a static readonly field so the bytes are computed once and every use sees the same content. The field is initialized when the class is first used. That is probably before any test replaces Exe, and the data comes from Construit rather than Exe, so reading early should be fine. I still want to confirm nothing writes to Construit during the run.

The Local format constant currently sits after the update test, yet that test builds its own "http://127.0.0.1:{port}/version.json" string. I'm moving Local up next to the server helpers and having the update test call string.Format(Local, port), so there is a single definition of the address. Tests that already use Local should behave the same. The assertions themselves don't change: the installed message, the new bytes, the .ancien backup and no leftover .nouveau.